The skill use-count calculator no longer compiles against the current hero and skill APIs. It fetches a hero's skills through a per-hero accessor that other screens reach under different names, and it compares slots to an all-caps ultimate enum member. It should read the hero's skill table the same way the skill detail screens do, so the build passes and the skill data stays consistent.

Right now CalculateSkillUseCount looks up the HeroData, gets a slot-to-action dictionary from GetHeroSkillActionListBySlot(), and returns 0 when the slot is missing or SkillDataRepository has no entry for the action's SkillId. It then picks the ultimate or normal start and cooldown rates from conditionData by testing skillSlot against SkillSlots.ULTIMATE. The skill detail popups and the collection screen each reach the same dictionary another way: GetHeroSkills(), or SkillActionHelper.GetSkillActionSpawnData. They are all moving to heroData.SkillTable, and the slot enum member is now spelled Ultimate. I'll point this calculator at SkillTable too, so every caller reads one source. Wrapping the old accessor would keep several paths that could drift apart. The ultimate comparisons just take the new enum spelling.

The logic doesn't change. A missing slot or unknown skill still returns 0, and the ultimate branch still picks the Ult rates. I should check whether SkillTable fills in the same slots the old accessor did, passives in particular, because that decides which lookups hit. The CombatGuidePopup calls now pass plain ints to ShowTeamManagePopup, which suggests the team edit mode enum changed as well, so other callers probably need a look. A test should pin that an ultimate slot uses UltStartCoolAddrateMax and UltCoolAddrateMax, that other slots use the non-ultimate rates, and that a slot absent from SkillTable returns 0.